On Linux, the system information provider reports an idle time that nothing keeps up to date, so anything relying on it cannot tell whether a logged-in user is active. It should report seconds since the last input at a user's terminal, and 0 when no terminal is open.

Right now SystemIdleTime is a plain auto-property. It holds whatever was last assigned, and nothing in this provider works out a real value. It probably stays at its default unless some caller sets it. On Linux I can get a real figure the same way w does. Each open terminal of a logged-in user has an entry under /dev/pts, and its access time moves whenever input arrives there. So the idle time is the seconds between now and the newest of those access times.

I'll compute this in the getter, on each read, instead of caching it, so the value can't go stale. I'm keeping the setter as a no-op so that anything still assigning the property compiles, though those callers may still need a look. There are several edge cases. ptmx is the multiplexer and not a terminal, so I skip it. If /dev/pts is missing or holds no terminals, I return 0. I clamp at 0 to cover clock skew or a timestamp in the future. A test should fix these cases: no terminals gives 0, ptmx is ignored, and the newest terminal's access time decides the result.